TickerKey3 currently treats keys as equal whenever their MarketCode and SymbolCode run together into the same string. This means ("AB","C") and ("A","BC") collide, so distinct tickers can overwrite each other in dictionaries and sort as duplicates. Equality, hashing and ordering should tell the two parts apart: compare the market code first, then the symbol code. The class documentation should describe this rule.

Right now GetHashCode hashes the concatenation MarketCode() + SymbolCode(), and Single_CompareTo compares the two concatenated strings with CompareTo. The concatenation loses the boundary between the fields, so keys that split the same characters differently hash and order identically. The summary comment even documents that ("AB","C") equals ("A","BC"). Equality probably goes through the same comparison or the same concatenation. The == operator and Equals are worth a look to confirm they reach Single_CompareTo, so that equality follows the new rule and stays consistent with the hash. Adding a separator character inside the concatenation would be the obvious shortcut, but it fails as soon as a code contains that separator. Comparing field by field has no such weakness.

For ordering I compare MarketCode with string.Compare and fall back to SymbolCode only when the markets tie. That keeps the existing culture-sensitive behaviour instead of quietly switching to ordinal, and string.Compare also handles null fields, which the old concatenation absorbed as empty. The hash combines the two field hashes with a multiply by 31 inside unchecked, treating a null field as "". Tests should check that ("AB","C") and ("A","BC") are unequal and have ordinary ordering, that equal pairs give equal hashes, that ordering is by market first, and that null references still sort first.